The simulated gauge device reads its values from a comma-separated file, and blank columns currently get dropped. Every later value then lands on the wrong unit and data source, so the simulation quietly produces bad readings instead of rejecting the line. On top of that, values are parsed with the machine's current culture, so a file with dot decimals reads differently depending on regional settings. Each value should stay tied to its own column, and the numbers should parse the same way on every machine.

Right now each line of the simulation file gets split on commas with StringSplitOptions.RemoveEmptyEntries. A blank field simply disappears, so when the per-column functions in _dataSimulationFunc index into readings, a value meant for column three gets paired with _unitList[1] of some other column. The comment above the split even admits this: only a line that comes up short throws and gets marked Invalid. A line with a blank in the middle but extra fields at the end can slip through with shifted values. The fix is to split plainly on ",". Every field keeps its position, and a blank field reaches Convert.ToDecimal as an empty string, which throws. That sends the line down the existing invalid path instead of mislabelling data. I'll update the comment to say this.

I'm not going to try to tolerate blanks by skipping a column or putting in zero. A missing measurement shouldn't look like a real one, and throwing fits what already happens for short lines. Whitespace-only fields will probably also fail to parse, which is fine.

The second issue is that Convert.ToDecimal(readings[index]) uses the current culture. With a comma-decimal culture, "1.5" would either fail or be misread. I'll pass CultureInfo.InvariantCulture in both spots: the time column that converts to TimeUnits.MilliSecond, and the general data-source column. That means adding the System.Globalization using.

Tests should check that a line with an empty middle field comes out invalid and doesn't shift values. They should also check that dot-decimal values parse correctly under a non-invariant culture like de-DE.